When the player hovers over an interactable environment object but lacks enough AP for a pistol attack, the info panel shows "No AP" at the wrong place. It should appear at the object's world position, the same as the "No LOS" case, so feedback lines up with the object.

In DetermineMouseOverAction, the "No LOS" branch calls PopulateCharInfoPanelWithInteractableEnvObjectData with ieoScriptIn.gameObject.transform.position. The "No AP" branch calls the same method with ieoScriptIn.tileGridPosition. The panel probably expects a world position. A tile grid coordinate is in a different space, so the "No AP" panel is placed away from the object. I'll pass gameObject.transform.position in the "No AP" call too, so both failure messages use the same position source.

I could convert tileGridPosition to world space instead, but the neighbouring call already shows which value the panel takes. Copying it is the smallest fix and keeps the two branches consistent. Setting allowUseModeChange and the debug log stay as they are. Other callers of this populate method probably need a look to see whether any of them also pass grid positions. A check should confirm that hovering an object with too little AP puts the "No AP" panel at the object, matching where "No LOS" appears.